The delivery address dialog should use the project's updated name for the "create a new address" opening reason in place of the old "add address" name. This keeps it compiling and consistent with the renamed reason. Opening it to create an address should still show the add-address screen, and cancelling should still close the dialog.

The dialog decides its behaviour from OpeningReason. When it sets up its child, a switch maps Reason.SelectAddress to SelectAddressFragment and Reason.AddAddress to AddAddressFragment, and anything else to null. CancelAddAddress dismisses the dialog only when the reason is AddAddress. The Reason enum is probably being renamed elsewhere so that the member is called CreateAddress. Other files in the same change are switching enum members too, such as the sales list types. Once the old name is gone, both references here stop compiling.

The fix is a plain rename of both uses to Reason.CreateAddress. The behaviour stays the same: a create request still builds AddAddressFragment, and cancelling in that mode still calls Dismiss. I keep the fragment's own name and the CancelAddAddress method name, since only the enum member is changing. Any other caller that passes the old reason still needs a look. A test should check that opening with CreateAddress hosts AddAddressFragment and that CancelAddAddress dismisses only in that mode, not in SelectAddress mode.